The pooled-array abstraction that the serializers and writer factories take is called `Buffer2`. That name says nothing about what the type is: an array pool that rents and returns arrays. It should carry a descriptive name across the codebase. That makes signatures readable and shows that the pool and the allocator can stand in for each other.

Today `WriteElementTree` and `ReadElementTree` take a `Buffer2<byte>`. The tile-view `Write`/`Read` helpers, the exercise record helpers, every `WriterFactory` overload and the array pool extension methods (`ReturnArray`, `ResizeArray`, `ResizeArrayAligned`) take it too. `ArrayPool<T0>` and `ArrayAllocator<T>` both implement it. The name `Buffer2` is unclear and hides the contract, so I'm renaming the abstraction to `IArrayPool<T>`. The interface-style prefix fits a type with interchangeable implementations, one pooling and one allocating fresh each time. I'll keep the parameter names and all behaviour unchanged, so this is purely a type rename.

Every reference has to move together or the build breaks. That covers the declaration itself, both implementers, the extension class and its `see cref` doc comment, and every signature in the writer factory and the binary helpers. Other call sites probably exist beyond these, so I'll search the whole project for `Buffer2`. No runtime behaviour changes, so compiling cleanly is the main check. An existing round-trip test of `WriteElementTree` and `ReadElementTree` should still pass unchanged.